The form's region labels around the designer-generated control fields and InitializeComponent read "colibrateueler generated code", which is unclear and misleading. They should say they mark Windows Form Designer generated code, so readers know those sections are tool-owned and should not be hand-edited.

In this form file, the #region and #endregion markers around the control field declarations (lblReceiver, cmdOk, txtBxSerPrefix, components) and around InitializeComponent carry the label "colibrateueler generated code", once with the suffix "for layout/design". It is unclear what that word means. The standard wording for these blocks is "Windows Form Designer generated code", and that is what tells a maintainer to leave them to the designer. The fix is a text-only rename of all four markers, keeping the "for layout/design" suffix on the InitializeComponent region. Region labels are plain text to the compiler, so nothing changes at runtime.

A related cleanup in another file renames misleading locals: receiverDiagnostics becomes receiverConfig and isPart becomes sPartNum. It also drops a redundant int cast on the offset hours. No test is needed beyond confirming that the project still builds and the form still opens in the designer.